The inner edit page that the profile editing page hosts in its navigation frame is called EditProfilePage1. The name says nothing about what the page is for, so the code is harder to read. The page should get a descriptive name that says it is the page shown inside the edit frame, and behaviour should not change.

Right now this page builds an EditProfilePage1 and passes the shared WireSockProfileView to it by ref. It keeps the page in _editPage and navigates NavigateEditFrame to it. That same view is also set as the page's own DataContext for the toolbar bindings. The trailing "1" is unclear and tells the reader nothing. I'm renaming the class to EditProfileFramePage, along with its XAML code-behind and summary comment. I chose a rename over folding that page into this one because this page needs the frame and the shared view setup to keep working.

In this file I only need to change the field type and the constructor call. The constructor signature keeps the ref parameter, so the call shape does not change. The XAML x:Class attribute, the file names and any other references to EditProfilePage1 probably need updating too, and I still need to check for those. There is no behaviour to test. A build and a quick check that the frame still shows the edit page is enough.